GlobalViewItem exposes its linker collection under different names: callers use `Linker` in some places and `Linkers` in others. That makes it unclear whether these are the same collection. Callers should use one clearly named collection property, with no change in how links are collected or filtered.

In the topology analysis window, each item's links are gathered by calling GlobalViewItem.IsSetLinkFlag three times on current.Linker. The calls collect the dual links flagged okay and those not flagged okay, plus the okay Sio links. An item whose resulting list is empty is skipped with continue. Elsewhere, the service commands read the same data through the GlobalViewItem's Linkers property (item.ViewItem.Linkers and _gvi.Linkers), both when filtering by phase to set voltages and in FilterLinkers and FilterLinkersByRange. Two names for what is probably one collection is confusing. I am moving every call site to a single LinkerList name rather than keeping one of the old names as an alias, so nobody has to guess which one is authoritative.

This window's three calls only switch to current.LinkerList. The arguments, flags and _bOkay values stay exactly as they are. The service command call sites switch the same way. I still need to check that no other references to Linker or Linkers remain. A test should pin down that, for an item with mixed dual and Sio links, the collected list matches what was collected before. It should also confirm that an item without qualifying links is still skipped.